The SQLite ExchangeRate table does not supply the shared column-to-value map that INSERT and UPDATE are meant to build from. The base table class now expects every table to provide that map. The table also still refers to the old ClauseEntity.Id name, while the clause enum has moved to shared names such as ID. ExchangeRate should build and compile on the same footing as the other tables, with its columns written consistently. Its rate should be stored with full precision. Filtering, sorting and grouping by id should keep working.

Today the SQLite ExchangeRate table builds its INSERT and UPDATE text in its own command methods and has no override for the shared value map. The other tables, Rapport and BTWGroep on SQLite and ExchangeRate on SQL Server, are getting an override that returns a dictionary from bracketed column name to SQL literal. The base class probably depends on that. In the where, order and group switches this class also uses ClauseEntity.Id. The sibling tables are switching to ClauseEntity.ID (BTWGroep also drops its prefixed names), so the old member name probably no longer exists.

I want the override to match the SQL Server ExchangeRate version exactly so both backends write the same literals. The id is formatted with the invariant culture. From and To go through Database.EscapeString. Xchg becomes "null" when it is absent, and otherwise is formatted with "g" in the invariant culture so no decimals are cut off and a comma decimal separator can't creep in. Deleted is formatted with the invariant culture too. Unlike Rapport and BTWGroep, this table has no created or modified columns. So the insert and keepCM flags are accepted to fit the signature and are ignored. I would rather ignore them than invent stamp columns.

The id cases in ProcessClauseEntity, the ordering switch and the grouping switch all move to ClauseEntity.ID. The column strings stay as they are. Whether the existing UpdateCommand should be rewritten on top of the new map still needs a look, but I leave it alone for now. A test should check that a null Xchg becomes the literal null. It should also check that a value with many decimals round-trips unchanged under a culture whose decimal separator is a comma, and that From and To are escaped.